When several IONs are in reach, the host's pop-up lists them, but clicking a row does nothing, so the user cannot connect to the ION they picked. Picking a row should connect that ION, make it the last known device, and go on to the demo screen.

The host builds the multiple-ION pop-up from a row prefab. It takes the Ion_Button under Prefabs, adds a PopUpIonButton wired to its label text, deactivates the Prefabs holder, and hands the row to the pop-up as buttonPrefab. Nothing hooks the button's onClick to the component. The rows show the right names, but a click on one goes nowhere. The listener has to sit on the prefab itself, because every row is probably instantiated from it, and each copy should call its own PopUpIonButton.Connect.

A runtime AddListener on the prefab would not carry over to the instances. I would have to wire each clone in the pop-up code, which belongs to the game and not to the host. A persistent listener added with UnityEditor.Events.UnityEventTools.AddPersistentListener does carry over. Unity remaps its target to the clone's own component, as a real prefab would.

The test should bring in a second simulated ION, cancel the last-ion pop-up, click the second row, and check three things: the app connects, it reaches Screen_CESDemo, and LocalStorage then holds that ION as the last one. This needs the host to offer a second device, which other files add.